When the transfer voucher form (Bon_Transfert_Form) opens, the last-voucher lookup runs before the form sets its own document code "BT". It searches with whatever code another form left behind, so it can return the wrong last voucher number. It should look up the last transfer voucher.

In the form's load, Dernier_bonTableAdapter.Fill is called with pdoc and Demmarage_Form.ex. Only on the next line is pdoc set to "BT". pdoc is shared, and other forms set their own codes, like "RS" and "CC", so at that moment it holds the code of whichever document form ran last, or nothing at all. The dernier_bon table is then filled for the wrong document type.

The fix is to assign pdoc = "BT" first and then fill, the same order the regularisation form uses. I could give the fill a literal "BT" instead, but that leaves pdoc briefly stale. Any later code that relies on pdoc should see the correct value from the start. A test should open another document form, then open this one, and check that dernier_bon holds the last BT number for the current exercise. I still need to check whether the "Nouveau" handler here refills dernier_bon before building the next number.